Server response handlers check the result code by casting both the result field and the success value to int before comparing them. Other handlers compare against a bare 0. The result field is probably already the error-code enum, so the casts only hide its type. If the field's type or the enum's numbering ever changes, the compiler will not notice. Every result check should read as the error-code value compared with its success member, and the same form should be used across the codebase. Handler behaviour must not change.

Each response handler in this class follows the same pattern. It rewinds the stream where it does so, deserializes the response, and then tests `res.res` against `ERROR_NONE`, with both operands cast to int. This covers baby adopt, callback, feed, play, out, evol and rename, the item shop buy, and the house enter-position handler. Only a success value proceeds: adopt and callback call UpdateRole, play/out/rename call UpdateBaby and dispatch MA_RefreshBaby, and shop buy returns early on anything other than success.

The casts add nothing. They are left over from a style that treats the result as a raw number. Elsewhere, BabyManager, BabyAdoptWindow and EmailTextWindow go further and write `(int)res.res == 0`, which hard-codes the success value. `Helper.CheckServerErrorCode(res.res)` is called with the field directly, so the field is probably typed as `ret_error_code` already. That makes a direct enum comparison possible. The risk is in the casts themselves. If someone changes the field's type or the enum's underlying values, an int cast still compiles and can compare the wrong things without any warning.

I will compare the enum values directly, for example `res.res == BELROREN.ret_error_code.ERROR_NONE`. The other choice the code suggests is the literal-0 form from the other files, and I reject it. It is shorter but drops the name of the success code entirely, which is the opposite of what I want. So the literal-0 sites move to `ret_error_code.ERROR_NONE` as well. That way every handler in the project expresses success the same way. I keep each site's existing qualification, `BELROREN.`-prefixed or bare, to avoid unrelated churn. The bare form in OnCoupleHouseEnterPos probably resolves through a using directive, and it compiles today.

Behaviour should be identical. Casting two values of the same enum to int and comparing them gives the same answer as comparing the enums. At the literal-0 sites, the new form matches only if `ERROR_NONE` is 0. EmailTextWindow's comment says result code 0 is success, so that is probably so, but I will confirm it in the enum definition before relying on it. A value outside the enum's defined members, which protobuf deserialization can produce, still compares unequal to `ERROR_NONE` and falls into the failure path, as it does now. Negated checks such as the shop buy's early return and OnBabyTaskGetRewardRes keep their polarity; only the form changes.

Beyond this class, the same rewrite applies to BabyManager's handlers, BabyAdoptWindow's adopt and callback handlers, and EmailTextWindow's note read. I also want a project-wide search for any remaining `(int)` casts on `.res` or comparisons to `0`, so no handler is left in the old style. If any response type declares `res` as a plain int rather than the enum, the direct comparison will not compile. The build would flag that site, and I would look at it rather than add a cast back.

Tests should pin down that each handler takes its success branch only when `res` is `ERROR_NONE` and takes the failure branch for any other code. For example, shop buy returns early on failure, rename refreshes the baby only on success, and BabyManager adds `babyinfo` only on a successful adopt. One failure case per handler, using a non-zero error member, is enough to catch an inverted condition.